Some local names in the JID helper methods and the XML console handlers are unclear or misleading. The JID helpers take a PascalCase parameter and use an opaque array name. The console handlers call the sending session "client". I want these helpers and handlers renamed for readability, with exactly the same behaviour, so later edits to this code are less error-prone.

GetServerFromJID and GetUserFromJID split their argument on '@'. They return the second or first piece only when there are exactly two pieces, and "" otherwise. A null argument throws because Split is called on it. The parameter is named JabberID, which reads like a type or property rather than a parameter, and the result array is called arr1. I'll rename the parameter to jid and the array to parts. Nothing about the split, the exactly-two check or the "" fallback changes, so "a@b@c" and "abc" still give "" as the doc comment says. Renaming the parameter could break any caller that passes it as a named argument (JabberID:). That is probably rare, but I still need to search for it before settling on jid.

In the incoming and outgoing XML handlers, the lambda dispatched onto the roster casts sender to SJXmppSession and stores it in a variable called client. That name misleads, because the object is a session. I'll rename it to session in both handlers. The `as` cast, the profileName lookup and the AddIncomingText/AddOutgoingText calls stay as they are. No new test is needed beyond confirming the existing JID cases (one '@', none, several) still behave the same.